The scene editor's CategoryModel still describes each device category with the old channel-descriptor type, IDeviceFunctionChannelDescriptor. The device contracts now describe a device function by its function class, and the surrounding scene editor code is moving onto the newer configuration API. Until CategoryModel follows, it is tied to the outdated descriptor type and does not fit the updated callers.

CategoryModel is a small holder. It keeps a read-only list of DeviceModel entries and a description of what kind of device function the category stands for. It takes that description as an IDeviceFunctionChannelDescriptor from the Configuration.Descriptors namespace, stores it in a field, and exposes it through the internal DeviceDescription property. The rest of the scene editor is being moved to newer configuration types. For example, SelectDevicesObserver now resolves functions by the ballast function spec's class name instead of a hard-coded "LightSource" key. So a category should be keyed by the function class, IDeviceFunctionClass, from the Configuration namespace.

I keep the property name DeviceDescription, which probably keeps most call sites readable. Only the type changes, in the field, the constructor parameter and the property, and the using directive is swapped. Whoever builds CategoryModel will now have to pass an IDeviceFunctionClass. Every reader of DeviceDescription still needs a look, because it may use members that only the old descriptor had. A test should build a category from a function class and confirm that DeviceDescription returns that same instance and that Devices keeps the given order.